The circular slider misbehaves in three ways. Each repaint leaks GDI objects, so a form that redraws it often slowly exhausts handles. A click exactly on the dial's centre produces an undefined angle instead of a usable value. And after a click changes the value, the text box updates but the highlighted arc keeps showing the old position until something else forces a repaint. The slider should paint without leaking, treat a centre click as a defined angle, and redraw its arc as soon as the value changes.

In OnPaint the control copies the background and highlight images with new Bitmap(Properties.Resources...). Resource getters of this kind probably hand back a fresh Bitmap on every access. Only the copies sit in using blocks, so the originals are never disposed. The Pen p used for DrawArc is also never disposed, although the Graphics it draws with is. That leaves several GDI objects stranded on every paint. The minimal fix is to keep the resource bitmaps in variables owned by their own using blocks and build the copies from those. That keeps the existing copy semantics, and the later LockBits calls still operate on bitmaps this method owns. I also dispose p right after g. I am fixing disposal rather than caching the images in fields, because caching would add lifetime management the control does not have today.

The angle helper divides v.X and v.Y by vmag before calling Math.Atan2. When the point equals the centre, vmag is 0 and both arguments become NaN, which turns into an undefined angle. Atan2 only needs the direction, so passing the raw vector gives the same result for every other point. For the zero vector it returns 0, which the final check leaves at 0 because it is not negative. So the division can simply go, rather than adding a special case for vmag zero.

After a click, the code computes pct and writes valueTxt.Text but never asks the control to repaint. The arc, which depends on angle, therefore stays stale. I call this.Invalidate() right after the text update and before ClickHandler fires. Invalidate only queues a repaint, so listeners see the new value first.

Tests should check three things. A point at the centre yields angle 0, not NaN. Repeated paints leave the process GDI handle count roughly stable. A simulated click marks the control for repaint.